When a window is saved and read back (on the next start, or in a copied layout), it comes back carrying every value, including ones it was never given. For example, it gets a background colour of its own. A reloaded window should carry only the values it was actually given, so that the unset ones stay unset.

Today ShouldSerialize in WindowInfo only filters out the Has flags, and every other field is written. The setters raise the Has flags, but those flags are not saved. On reload, a value that was never set, such as a default BackgroundColor, reappears as a concrete value, and nothing records that it was only a constructor default. The window then seems to have been given it. The fix is to skip a value whenever its Has flag is down, so the reload leaves it unset.

I could list each field explicitly, but most fields follow the "Has" + name convention. So I look up the matching flag by reflection and fall back to saving when there is no such property. Two fields are exceptions: WindowFiltering maps to HasFiltering, and SrcColorKeyLow/High share HasSrcColorKeyRange. The doc comment needs updating to match. A test should check that a window given no background colour still reports "BackgroundColor: None".